The middle panel of the wizard (Vidzard) still speaks the older vocabulary. It checks the application mode against an AppMode type with Wizard and Comm members. It also reaches the report-template types, such as the open-template parameter, file type, format, version and page type, through a ReportData qualifier. The rest of the code now uses the shared ApplicationMode enum, where the wizard is Vidzard, and refers to the report types directly. This panel has to be brought in line so it builds against the shared types. Batch-report and template-path behaviour must stay the same.

Today this panel decides three things from fm.dfm.m_appMode by comparing it with AppMode.Wizard. It returns early from the close-state handling outside wizard mode. It picks the template path from UC_template.dataTemplate.templateFileName in wizard mode and otherwise from the report view. In getReportFiles it asks the file-view container for report files only when not in wizard mode. Separately, initBatchReportData builds a ReportData.OpenTemplateParam with these settings: DOC file type, batch flag set, FileData assignment, a format chosen by the upper-cased extension, open type ByFile, template version V3 and the MorePage type.

The need comes from the mode being unified elsewhere. The shared ApplicationMode enum lists Normal, Primary, Advanced, Vidzard, Analysis, Report and more. Other call sites are already moving: AppMode.Comm becomes ApplicationMode.Normal, and AppMode.Analysis becomes ApplicationMode.Analysis. The wizard's counterpart is Vidzard, so each AppMode.Wizard here maps to ApplicationMode.Vidzard. Since m_appMode is of the shared type, keeping the old comparisons would not compile, or would compare against the wrong thing. The report types get the same treatment: I drop the ReportData. prefix so OpenTemplateParam, FileType, ReportDataAssignStyle, TemplateFormat, OpenTemlateType, TemplateVersion and TemplateType resolve through the namespaces. I am not adding a local alias or a compatibility shim for AppMode. A parallel enum would let the two drift apart, and the mode number is stored in settings and the ini file, so only one enum should exist.

The logic stays exactly as it is. The equality and inequality tests keep their direction, the extension switch still maps DOC to Doc, PDF to Pdf and anything else to Doc, and fileType stays DOC. tPara.appMode is still copied straight from m_appMode, and it now carries the shared enum. I keep the misspelled OpenTemlateType because that is the type's name. One thing needs a look: FileType exists both as the shared enum used by handleSetListViewState and as the report file type that has a DOC member. I must confirm the unqualified name binds to the one that has DOC and that it is not ambiguous given this file's using directives. If it is ambiguous, I'll qualify it through its namespace.

For testing, I would pin down four behaviours. With the mode set to Vidzard, getTemplatePath returns the template's own file name and getReportFiles skips the file view. With any other mode, the report view and the file view are used. The close handler leaves the tabs and progress bar untouched outside Vidzard. initBatchReportData yields Pdf for a ".pdf" save name and Doc for ".doc" and for unknown extensions, with V3, MorePage and ByFile in every case.